The base view model's property setter takes its change callback only after the property name. Callers such as the topic view model's member count want to pass the callback third and let the caller's member name fill in the property name. They should still get the same notification and callback behaviour.

Today the generic SetProperty in the base view model invokes its callback (onChanged?.Invoke()) and then raises OnPropertyChanged(propertyName). The property name comes before the callback, so a setter that only wants to supply a callback must name the argument or pass the name by hand. The MemberCount setter needs a callback that rebuilds MemberCountTitle. Rather than reorder the existing parameters and touch every caller, I'll add a thin overload. It takes the callback as a required Action third and the [CallerMemberName] name last, and forwards to the existing method, so there is one implementation. The MemberCount call switches to the changeAction: argument name. I'll also drop the unused WelvaDex.Core.Common import.

Overload resolution needs care. Two-argument calls should still bind to the original, because the new callback is required. A bare null passed third could probably match both a string and an Action, so I should check that no caller does that. A test should set MemberCount and assert that MemberCountTitle updates (1 gives "1 Upper", 3 gives "3 Uppers"). It should also assert that PropertyChanged fires with "MemberCount" as the name.